When several pages are alive together, as they are in the main window, disposing one page's collection also disposes view models that come from the shared VMPool. Other pages, such as a BoM table editor listing ENF data sources, are still using those view models. They end up broken. Pooled view models should outlive any single page's projection of them.

In the constructor, DataSources is built with ToReadOnlyReactiveCollection, mapping each AtDataSource through VMPool.Get. By default that collection disposes an element when it is removed or replaced and when the collection itself is disposed. The elements are shared instances owned by the pool, and the same AtDataSourceViewModel may also appear in another page's candidate list. So removing or reshaping the collection here, or disposing this page, probably kills subscriptions that other live views still depend on. The fix is to pass disposeElement: false so this collection only projects the pool's view models and never owns them. Taking pooled view models out of the pool instead would lose the identity sharing that the rest of the code relies on.

The same pattern, and so the same pass, is needed in every place that wraps VMPool.Get: filters, widgets, layers, trigger actions, and the concatenated candidate lists. A test should create the whole main window view model so all pages coexist. It should switch a data source to ENF, add a BoM table widget, then switch to CvResult, and assert that the CV widgets are added with the shared source still in use.